When a character is recruited, the agreed terms are lost. The duration and salary picked on the sliders are never recorded with the new guild member. The recruit should join with a contract that holds those terms and the day it was signed, so later contract handling has real data.

Today the recruit screen may charge the sign-on bonus from the Bonus slider through ModifyGold with SalaryBonusCosts. It then calls Init(false), passes the character to GuildManager.AddNewRecruit, and sets loyalty from LoyaltySlider. The DurationSlider and SalarySlider values are read for the screen but never leave it. Nothing downstream knows how long the recruit signed for or what they are paid. AddNewRecruit probably needs to accept a contract, and its other callers still need a look so they pass one too.

I'll build a CharacterContract at the call site. It takes the duration and salary from the RecruitmentLogic tables, indexed by the slider values the same way the bonus is, plus WorldInfo.Instance.CurrentDaySinceStartOfTime as the start day. The bonus has already been paid at this point, so the contract should not carry one, or it could be charged twice. A comment will say so. A test should recruit with known slider positions and check that the stored contract has the matching duration, salary and start day, and no bonus.